The screen protractor's information panel is an empty user control, so the angle a user measures never appears anywhere on screen. The panel should show the measured angle in degrees. That way the protractor gives the user a readable result, like the other measuring tools.

Today UCProtractorPanel is an empty UserControl with no children and no members. It also carries unused usings for System.Collections.Generic, System.IO and valsaVia.Utility. The other measuring panels, the distance panel and the colour picker panel, are getting the same treatment: a label that sizes itself, an Init method that keeps an IBitmapProvider, and a Show method that formats the values. I'll follow that pattern so the protractor's owner can create and feed all the panels the same way. The panel only needs one line of text, so it can be smaller, 160 by 32.

ShowAngle takes the angle in degrees as a double. It formats it with up to two decimals and a degree sign, so 45 shows as "Angle: 45°" and 12.345 rounds to 12.35. The bitmap provider is stored but not used yet. The protractor tool that calls Init and ShowAngle still needs checking. A test should pin down the label text for whole and fractional angles.